Several defects in the printer plugin's image handling need fixing. Printing a bitmap from a URL leaks the downloaded stream, and it picks the image type from the whole URL string, so a query string or path segment can confuse it. Floyd–Steinberg dithering skips the leftmost column when spreading error down-left. Column packing can also leave a pixel's "print" decision set for later pixels. Output should be correct and resources released.

In the URL path, the stream returned by GetStreamAsync is never disposed, so I wrap it in a using declaration. The code reverses uriString to read its extension, so anything after the path, such as a query or fragment, is included. Reversing only the AbsolutePath of a parsed Uri avoids this. I keep the reversal approach and don't switch to Path.GetExtension here, because the later code probably relies on the reversed string. The sibling printBitmapFile implementations do switch to Path.GetExtension on the file path.

In the dithering loop, the down-left neighbour check uses (x - 1) > 0. That means column 0 never gets the 0.1875 share of error from x = 1. The correct bound is >= 0. In the byte-packing loop, realtrue is declared once before the eight-pixel loop. If a pixel's branch doesn't reset it, the previous pixel's value carries over, so I move it inside the loop body. Tests should check that an image URL with a query string is still detected by its extension. They should also check that dithering a two-column image changes column 0. Finally, a mixed dark/light column must pack exactly the expected bits.